The search drop-down list, lstSearchList, is sized against the wrong bound. Its height cap subtracts the list's horizontal position from the control's height, not its vertical one. The list can get cut short or run past the bottom edge, and the horizontal scrollbar can turn on when it shouldn't. The cap should be the vertical space left below the list's top edge.

Today the code measures one line of lstSearchList.Items[0] with MeasureString and multiplies that by the item count plus one. It then compares the result with this.Height minus lstSearchList.Location.X. If the result is larger, it clamps to that value with Math.Min and sets HorizontalScrollbar to true. Subtracting X mixes axes. The room left for the list below its top edge is this.Height minus Location.Y. So the cap only looks right when X happens to equal Y. I'm keeping the existing structure and only swapping X for Y in both the comparison and the clamp, so they stay in step. The Math.Min inside the branch is redundant but does no harm.

The same copied block appears in many other forms across the project, and each one needs the same fix. A test should place the list at an X that differs from its Y. It should then check that the height is capped at Height minus Y, and that the scrollbar turns on only when that cap applies.